On the tariff settings screen, choosing a different VAT sector in the sector combo leaves the displayed tax rate unchanged, so the user sees a stale rate. The rate field should refresh right away to match the chosen sector, and a test should guard this.

The tariff object's sector property setter only stores the new id via SetValue(_CodeIdSecteurTva, value). The displayed rate probably comes from a TauxTva property computed from that sector. Because nothing announces a change to TauxTva, the binding on Txt_TauxTVA never re-reads it, and the text stays at the old rate after cmbSecteurTva changes. The smallest fix is to raise OnPropertyChanged(NameOf(TauxTva)) in that setter. Computing the rate in the form, or wiring a handler on the combo, would also work, but it would copy model logic into the UI and miss any other place that sets the sector.

The UI test opens the first tariff row and picks the sector whose CdComptabilite is 'CAR' and Code is 'R'. It then checks that the text box inside Txt_TauxTVA shows 0.1 formatted as "P1". This pins down that the rate follows the selection and uses the display format. It assumes that sector row exists in the test database with a 10% rate, which still needs a look.